When a player invites a Facebook friend to a multiplayer match, the inviter never moves into the game scene while waiting, unlike a player who challenges a friend. The inviter should wait in the game scene. When the friend joins, the match should start there, the loader should be dismissed, the entry coins should be charged and the kanchas should be spawned.

When the room is created and either InviteFriend.IsInviting or InviteFriend.IsChellanging is set, PhotonNetworkController sends the invitation and fires OnWaitingForPlayerToJoinRoom. Nothing in that branch changes the scene. The challenge path probably reaches the game scene through GameSelection.ChallengeAccepted, but the invite path has no equivalent step, so an inviter stays in the menu. I want the invite case to load "GameScene" through Singleton.Instance.LoadScene right after signalling that it is waiting. I read IsInviting into a local before calling SendInvitation, because that call may clear the flag. I leave challenges alone so that they do not load the scene twice.

The test plays the whole flow with a Facebook profile that has friend Bob and 20 coins. It opens the Facebook menu and clicks Invite, then checks that the inviter is in GameScene and in a room. After Bob joins, it checks that the loader is hidden, that the coins are now 10, and that SpawnKanchaForMultiplayer RPCs went out with ids 1001 through 1008.